The music and sound-effect volume settings in the options menu are not applied consistently. When a track fades in or out, the music volume option is applied twice, or the fade heads the wrong way because unscaled and scaled levels are compared. At low settings a fade can undershoot or overshoot and then stop short. Newly registered music and effect sources also play at full level until the player next moves a slider. Fades should reach their intended level at the chosen option volume, and both options should apply from the moment a sound starts.

The fade routine reads `currentVol` straight from `audioSource.volume`, which already includes the options music volume. It picks a direction by comparing the unscaled `targetVol` against that value. Each step takes `offset` from the difference between the scaled volume and the scaled `target`, adds it to `currentVol`, and then writes `currentVol * optionsMusicVol` back to the source. So the options factor is applied again on every step. With any option below 1 the level sinks too far, and the multiplier can point the wrong way. A step sized from what remains can also overshoot the end, because nothing clamps the last step.

I'll keep the fade entirely on the unscaled level, the same scale as `targetVol`. At the start I'll recover `currentVol` by dividing the source volume by `optionsMusicVol`, guarding the zero case by treating it as 0. Each step then moves `currentVol` toward `targetVol` by the fraction `timestep / fadeTime`, capped at 1 with `Mathf.Min`. This removes the need for a separate direction multiplier. When the remaining fade time is shorter than one step, the final step lands exactly on the target. The source still gets `currentVol * optionsMusicVol`, so the options factor is applied only once. The loop condition against the scaled `target` and the mid-fade check for a changed music option stay as they are.

Where a source is registered, its raw volume goes into `musicAudioSouceVolumeList` before anything else touches it. That list probably serves as the base the slider handler rescales from. Only after that do I multiply the live source by `sfxVolume` or `musicVolume`, depending on `isSoundFX`, and only when the scene manager and its `optionsSerializeData` exist. This way the effect volume no longer has to be passed in at each call. Callers such as `PlaySFXOnDestroy` and `FocusModeBar` should stop passing `sfxVolume` so it isn't applied twice. I still need to confirm that the slider handler rescales from the stored base and not from the current volume.

Tests should cover several cases. A fade at a music option of, say, 0.5 should end at `targetVol * 0.5` without overshooting, and fades in both directions should reach their target. A registered effect should start at its base volume times the effects option. An effect played with the default volume argument should not end up scaled twice.